When a GarleRix supplier file updates linked stock, the payable stock's supplier stock category gets the discount group code instead of the supplier's own category code. The category field should carry the GarleRix category so supplier category data is correct.

In the GarleRix supplier update, each field on payableStockDR is compared with the matching field from garleRixDR and copied over when it differs, setting updated. For SupplierStockCategory the comparison and the assignment both use GarleRixDiscountGroupCode, the same value written to SupplierDiscountGroup just above. That looks like a copy-paste slip, so the category ends up duplicating the discount group. The garleRixDR row has no accessor for the category column yet. I'll add a GarleRixCategoryCode getter next to GarleRixGroupCode and GarleRixDiscountGroupCode and use it in both the comparison and the assignment. Leaving the comparison on the old field would keep flagging updated even when nothing really changed.

In the existing supplier update test, I'll assert that the linked stock's PayableStock.SupplierStockCategory is "FAST" after the run. The fixture data probably needs a check so that this value is the category code and differs from the discount group code, otherwise the test can't tell the two fields apart.